The path and angle helpers are hard to read because of their names. In the angle code, the shortest turn and the step size are held in locals called `_b`, `_d` and `_a`. `PathWay` keeps cumulative segment-end distances in `m_lengths2`. It stores unit segment directions in a list called `m_normals`, which misleads readers, since these are not perpendiculars. I want names that say what each value means, so people can follow and maintain the weight and position lookups without decoding them. Behaviour must stay exactly as it is today.

The angle helpers work as follows. `ShortestAngleTo` subtracts `this` from `other`, normalizes the result, and subtracts a full turn if it exceeds π. That yields the signed shortest turn. The stepping method takes that turn and the absolute step. It returns `a2` when the step is larger than the remaining gap. Otherwise it moves `a1` by the step in the turn's direction, treating a turn of zero or less as negative. The logic is fine. The problem is that the values live in `_b`, `_d` and `_a`, and nothing about those names says "turn" or "step size". I'll call them `turn` and `stepSize`.

`PathWay` has the same issue in a more misleading form. The constructor builds three lists: each segment's length in `m_lengths`, the running total up to each segment's end in `m_lengths2`, and the segment vector divided by its length in `m_normals`. So `m_normals` really holds unit directions along the path. Anyone reading `m_points[index] + w2 * m_normals[index]` could fairly think it offsets sideways from the path, when it actually walks along it. `m_lengths2` says nothing about being cumulative. `currNormal` is really the raw segment, and `pos2` is the closest point found so far. The new names will be `m_endLengths`, `m_directions`, `segment` and `closestPos`. They match what the doc comment already explains with its (0,0),(3,4),(3,10) example.

I could instead add comments next to the existing names. But the names appear in many places: the closest-weight search, `GetPosFromWeight`, the skip-to-next-vertex loop and the direction lookup. A comment in one spot doesn't help at the others. I also considered changing `m_normals` to hold true perpendiculars. That would be a behaviour change, which is not what's asked. Renaming is the smallest change that fixes how the code reads.

Every use has to move together. Both renamed fields are private, so the compiler will flag any use I miss, and the public `m_points`, `m_totalLength` and `m_bSmooth` keep their names. The doc comment that names `m_lengths2` needs updating as well. In the constructor I'll also drop the explicit `(Vector2)` cast on the difference of two `Vector3` points. Assigning to a `Vector2` local probably goes through the same implicit Vector3-to-Vector2 conversion, which drops z either way. I'll confirm that it compiles and that the resulting values are unchanged.

None of the logic changes. The comparisons stay as they are: `<` in the weight loops, `>=` in the vertex-skip loop, `> 0` in the snap check and `<= 0` for the turn sign. The same goes for the bounds check against the list count, the squared distance written to the `distance` out parameter, and the special case for index 0. A repeated point still produces a zero length, and its direction is computed exactly as before. The existing comment about that stays in place.

Tests should pin down the current behaviour, so the rename is provably neutral. Using the documented path, the segment lengths should be 5 and 6, the end lengths 5 and 11, and the total 11. Weight 7 should give (3,6). Direction lookups should return (0.6,0.8) for a weight in the first segment. A weight exactly 5 should also give (0.6,0.8), the incoming segment, and a weight of 0 or less should give the first direction. The closest-weight lookup should give the expected weight for a point beside the second segment. For angles, tests should cover a shortest turn across the 0/2π wrap, a step that snaps to the target when the gap is smaller than the step, and steps in both directions.